The wrapper layer doesn't compile now that the abstraction defines its own enums, such as DialogResult, WrapMode, VerticalAlignment and TextAlignment, instead of reusing Eto's. The about dialog's ShowModal and the label properties must return and accept the abstraction's enum values while still driving the underlying Eto controls.

Right now AboutDialogWrapper.ShowModal returns whatever _instance.ShowDialog returns, and that is an Eto.Forms.DialogResult. The interface's DialogResult is now a separate enum in our namespace, so there is no implicit conversion. LabelWrapper has the same problem in both directions for Wrap, VerticalAlignment and TextAlignment. The fix is an explicit cast at each boundary. Getters cast Eto's value to ours, and setters cast ours to Eto.Forms.* by its fully qualified name. A mapping switch would be more robust, but the cast is the smallest change and works only if our enums copy Eto's underlying values exactly. I still need to confirm that.

Several wrapper files also need a using for Eto.Forms. The ones that use Expressions and ICommand probably reference Eto types that used to resolve another way. A test should pin down the round trip for every enum member, checking that setting Wrap or TextAlignment on the label and reading it back gives the same value, and that each Eto DialogResult maps to the matching member of ours.